In multi-lap sled runs, the time for each lap after the first includes the time spent paused in transit (the run pause), so lap splits are inflated and don't match the paused-out total. Lap times should leave out pause time, the same way the run total does.

Right now, when a lap completes and it is not the final lap, lapSeconds is computed as now minus KeyRunLapAt, and KeyRunLapAt is then set to the raw now. The run's accumulated transit pause is kept in KeyRunPause, and the `seconds` total probably already subtracts it. The lap split ignores it, so any pause taken during a lap inflates that lap's time. My fix is to store the lap mark less the pause accumulated so far, and to subtract the current pause from now when measuring. Then only the pause that builds up during the lap itself drops out, with no extra per-lap pause key needed. The first lap still uses `seconds` directly.

Other places that read or reset KeyRunLapAt, and the final-lap branch if it reports a last-lap split, need a look so they use the same convention. A test should pause mid-lap on lap two and check that lapSeconds excludes exactly that pause, and that a pause taken during lap one does not shrink lap two.